Two calls to StatisticResultsGenerator.GenerateValue cast their first argument to float even though the variable passed in is already a float. The redundant casts add noise and draw analyzer warnings. The code should read cleanly and behave exactly as it does now.

In both places the value is produced by an explicit float conversion of an attribute, with `var value = (float)attribute` and `var value_v = (float) attrValue_v`. So `value` and `value_v` are already typed as float. Casting them to float again when they go into GenerateValue does nothing. It only suggests there is a type mismatch where there is none. Dropping the inner casts keeps the same overload resolution and the same numeric result, because the argument type stays float. The outer casts from the attribute are the real conversions and stay, since they are what turn the attribute into a number.

Nothing else needs to change. The formatting with "0.##" and the invariant culture stays, as do the try/catch around the first call and the assignment into resultValues. A test does not gain much here beyond checking that the generated values and their string forms come out the same as before.